In the settings window layout, languages other than en-US and ja-JP skip one row. The code picks that row by the bare index 4, and the comment only says "row 4". Nothing says this is the currency row. It should name the currency row, so the skip stays correct if the rows are ever reordered.

The layout loop runs i from 0 through 5. When the language code is neither "en-US" nor "ja-JP" and i equals 4, it subtracts addY from bsy. That cancels the y step for the hidden row, so the rows after it move up and close the gap. The logic is fine, but the literal 4 ties it silently to the currency row's position. Rewording the comment alone would not help, because the number could still drift away from the row it means. I would rather compare against the existing currency index, CONFIG_CURRENCY, which probably names that row elsewhere. I still need to confirm that it is in scope here and equals 4, so the layout stays exactly as it is.

Other places that hide the currency row for these languages, such as drawing or input handling, may also use a literal 4. Those are worth a look so they all agree. A test should check two cases. In a language other than en-US or ja-JP, the rows after currency keep the same y positions as they have now. In en-US and ja-JP, all six rows keep their full spacing.